Some names in the self-check code mislead readers. In the selected-merge check, the list called "obsoleteCandidates" holds nothing obsolete. It first receives the retained unselected remote records, and after packaging it becomes the full file list that is validated as a manifest. In the live range check the bundle asset is called "asset2", which says nothing about what it is. A comment also points to an assert by a fixed line number, which is already wrong. I want names and comments that say what they mean, with the checks themselves and their messages left exactly as they are.

In the selected-merge block, a list named obsoleteCandidates is created empty and filled by SyncService.RetainUnselectedFiles with deep copies of the unselected remote files. It is then passed to BuildZipBundles or BuildBundles, which add the selected files; the remote root.dll record was already left out by RetainUnselectedFiles. At the end it is used as Files in a new UpdateManifest for ManifestValidator.Validate. At no point does it hold anything obsolete. Someone reading the asserts would think the code is checking a set of files to delete, when it is really checking the merged file list for the new manifest. I am renaming it to records, which fits every stage the list goes through.

The comment above the deep-clone assert explains that later packaging must not change the remote baseline, and says "Line 183" does the check. That check is the assert comparing JsonStore.Serialize(remote) with remoteBefore, and it sits well below that line now. Any line number in a comment goes stale when the file is edited, so I am replacing it with "a later assert" instead of updating the number. The assert text itself already shows which check is meant.

In the live GitHub range check, asset2 is the asset for the bundle of the first chunk, taken from assets[chunk.Bundle]. The "2" only shows that another asset variable exists somewhere. I am renaming it bundleAsset at every place it is used: RemoteZip.LoadAsync, RemoteZip.DataOffsetAsync, and the ReadRangeAsync call that writes the 0.part prefix. The related names remote, entry, dataOffset and prefix already say what they hold, so they stay.

I am choosing plain renames rather than splitting the list into separate "retained" and "final" variables. The code really does build the result in place: RetainUnselectedFiles and the Build methods add to the same list, and the later asserts rely on that. Splitting it would change how the check works, not only how it reads. One neutral name keeps the flow the same and stops it looking wrong. Nearby test files get the same kind of cleanup: request2 becomes rename, self becomes rootFile, and similar names are clarified, so this fits the wider pass.

The main risk is a name clash. records and bundleAsset must not hide or collide with another local in the enclosing method or lambda. In the live section, remote is already a RemoteZip, so I have to be careful there. Since this block runs once for each schema, I also need to check that nothing outside the loop is already called records. All assert message strings stay exactly the same, so any output or log that refers to them is unaffected. The worked-count comment still holds: 3 retained plus 3 selected gives remote.Files.Count + 2.

No new test is needed, because this change is the test code. What it must show is that behavior has not changed. The self-check run should produce the same pass lines for both schemas. That includes the retained count of 3, the serialized equality, the deep-clone reference checks, the ZIP index keeping its offset of 7, the zero-byte chatfilter.ini having no chunks, manifest validation, and the unchanged remote baseline. The live range check should still resume after the written prefix and match small.Sha256. If it compiles and every message matches, the renames are complete.